The error collection can only summarise errors alone or warnings alone. Callers that need to pass on everything it holds, such as the inventory work marked 077 feeding an ApplicationStateInfo-style summary, cannot get one combined text today. They need all descriptions together, errors and warnings alike.

The collection has GetErrorsDescriptionSummary, which joins the Desctioption of entries where IsWarning is false with Environment.NewLine. It also has GetWarningsDescriptionSummary, which does the same for entries where IsWarning is true. The 077 work elsewhere brings in licence editing that writes failures into an ApplicationStateInfo, and it lists count lists that are not yet posted. That path needs one text holding every entry, as ApplicationStateInfo's summary does. Joining the two existing summaries would leave an empty line whenever one side has no entries. It would also sort errors ahead of warnings rather than keep the order they came in. So I add a third member that joins every entry's Desctioption in collection order, with the same separator.

The odd spelling Desctioption stays as it is, because the property carries that name. An empty collection gives an empty string. A test should check mixed entries keep their order, that the separator is Environment.NewLine, and that an all-warnings collection is summarised fully.